The ACA feature is not reachable over RPC. Its proxy never gets registered with the RPC service, so clients have no way to call into it the way they can with the other features. ACA should be exposed over RPC whenever the feature provides a proxy.

When the RPC service's proxy registration is handed a feature, it checks which feature-specific proxies that feature offers. For each one it builds an RPC wrapper, calls Init, and adds it to m_rpcProxies, then logs that the feature's proxies are registered. No branch handles the ACA feature interface. The builder is about to construct AcaFeature, initialize it, add it to the core's features and pass it to RpcServer?.SetProxy. Without a matching branch here, that call would register nothing for ACA.

I'll follow the existing pattern. I cast _feature to IAcaFeature, and if its Proxy is non-null I wrap it in an RpcAcaProxy, call Init and add it to the list. The null-conditional check covers both features that aren't ACA and an ACA feature with no proxy, so neither case throws. A test should confirm that an ACA feature with a proxy adds exactly one initialized RPC proxy, and that a null proxy adds none.